Several test classes read the game's saved data files by opening a FileStream and deserializing it with Global.CreateSharpSerializer, each one spelling this out by hand. The tests should have one shared, typed way to read a saved file back, so that assertions stay short and consistent.

In GameplayTests, the level-transition test opens SaveFile("PLAYER") with File.OpenRead inside a using block. It deserializes the stream with Global.CreateSharpSerializer(), casts the result to PlayerState, and checks ActualMapLevel and MapLevelReached. ScoreTests has its own private LocalHighscore method that does the same with localhighscore.dat and a Highscore cast. The open, deserialize and cast steps are repeated, and any future test that inspects a save file would copy them again.

I'll put a generic static helper on the GameTest base class, next to SaveFile. It takes a full path rather than a slot name, so it also works for the highscore file, which lives outside the SAVE_SLOT1_ naming. The helper keeps the using block so the file is closed before the test goes on. The two call sites then shrink to single calls. ScoreTests keeps LocalHighscore as a thin wrapper. The existing assertions stay unchanged and serve as the check: level 2 is the actual level and level 3 is the level reached.